A colour display cell can go on showing a stale value when its channel's data changes or the cell gets a new channel while the cursor stays at the same time. The cell should show the current channel's value at that time, just as it does after the cursor moves.

UpdateValue skips the channel lookup when the cursor time equals m_lastCursorTime and m_value is nonzero. That shortcut assumes the channel and its data have not changed since the last read, and that does not always hold. Setting a new channel keeps the old m_lastCursorTime and m_value. So does the channel's DataChanged event, for example when the outing is swapped. The next update at the same cursor then returns the old colour. The display reacts to ChannelDataChanged by re-reading every cell at the cursor, but that re-read hits the cache and does nothing.

The simplest fix is to reset m_lastCursorTime to long.MinValue in both places: in the channel setter after m_channel is assigned, and in m_channel_DataChanged before ChannelDataChanged is raised, so that any listener that re-reads sees the reset. A real cursor time should never equal long.MinValue, so the next update always reads the channel. I also clarify the field's comment. Tests should keep the cursor fixed and check that the new value shows in both cases: after the data changes and after the item changes.